The cache's invalidation still follows the old circuit-device and device-type model. When a custom property or a device changes, the cache does not find the right circuit devices, or no longer builds against the reshaped entities. Changes should reach the cached circuit devices that actually depend on them, so labels and lookups never go stale.

Today, when a custom property changes, the cache finds the circuit devices to invalidate by matching their `DrawingId` and `EntityHandle` against the property's drawing and handle. The link that matters is the device a property belongs to, so I match `cachedCD.Entity.DeviceId` against `customProp.DeviceId`. The device cascade has the same issue: it picks device types by `DevicePartId == device.DeviceId`, but the field that ties a device type to its device is `DeviceId`. The label generator's grouping and its cascade also move from the intermediary-point fields to the circuit device's own `DrawingId`/`EntityHandle`, so that code and this code line up on the same model.

On the circuit device, `DeviceTypeId` is probably nullable now, and the set of affected type ids holds plain values. A bare `Contains` on it would no longer fit. I pattern-match `is Guid typeId` before the lookup, so a circuit device with no type is simply skipped and never invalidated by this cascade. Tests should check three things. A custom-property change invalidates exactly the circuit devices with that `DeviceId`. A device change reaches circuit devices through their device types. Untyped circuit devices are left untouched.